The demo account loses track of a vehicle's vehicle-and-vessel tax (CX003) filing once a second CX003 is filed for the same year. After the first vehicle's return is sent and accepted, that vehicle is correctly no longer offered as a source to file. But when a second vehicle is registered and its own CX003 for the same year is filed, the list of sources to file should end up empty. Filings must be judged return by return, so a later return of the same form and period does not undo an earlier one.

The existing test covers one case. It files a single CX003, runs the query, asks the demo controller for the HXZGSB10735 source list, and expects it to be empty. The sources counted as filed come from SourcesInForce, which walks the status rows from StatusDao and looks up each row's sent detail. The trouble is that a status row is kept per form and per period. A second send of the same form for the same period overwrites that row, so the first return drops out and its vehicle comes back as still to be filed. That is issue 45.2.

I'll base the filed set on the sent details themselves. They are read in send order for the account through a new account-wide SentDetailDao query. Abandoned details and details without a pzxh are skipped. When an inForce flag is set and a sent return is a Modification, I drop any earlier return it Replaces. A later return of the same form and period no longer replaces an earlier one. I'm not keeping the status-row approach with a special case for same-period sends, because the status row simply no longer holds the earlier send.

This shifts where voiding is recorded. Cancelling only marks the status row Abandon, and a later send of the same form and period would overwrite that row. So the cancel action must also mark the matching sent detail Abandon, or a voided return would count as filed again. The correction path ("cwgzbz") and the 11052 stamp-duty lookup both go through FiledSources. They have to say whether they want only returns in force or every accepted one, which is probably true for the first and false for the second. Each call site still needs a look. A corrected return should no longer be correctable itself.

In this test I'll turn "save, mark as sent, run QueryResult" into a small local action, and make the source lookup a function. Then I can file twice. After the first CX003 the source list is empty. Then I register a second vehicle through report 2000 with VIN0003, and its single offered source should be VIN0003, which shows the first vehicle stays filed. I file its CX003, opened on 10114, and assert the list is empty again.